The DSP debug scene's result callbacks log misleading result codes. Each handler (crash report, access token, create user, logout, geolocation and anonymous session, update and close session, POI and ad events) defaults its result code to success. So when no code is supplied, the log line reads as a success even if aSuccess is false. Anyone reading these logs to diagnose DSP calls can be misled. When no code comes back, these callbacks should report a neutral "no code" value rather than claiming success, and the actual success flag and message should still be logged as before.

Every result handler in DSPDebug has the same shape: it takes aSuccess, aMsg and an optional ResultCode aResultCode, and writes all three to Debug.Log with a "DSPDebug ::" prefix. The optional parameter defaults to ResultCode.SUCCESS. That default is the problem. A handler called without a code logs "aResultCode=SUCCESS" next to "aSuccess=False", which contradicts itself and makes a failed request look partly healthy in the console.

The fix I want is a default that says nothing about the outcome, so I'll use ResultCode.No_Code. That name describes the case that triggers the default: no code was given. I need to confirm ResultCode has that member, and check whether SUCCESS is still a member after the rest of this work. If SUCCESS is going away or being renamed, these defaults would stop compiling, and they need to move to No_Code anyway. The behaviour-tree status type that arrives at the same time, EBehaviorStatus, has its own SUCCESS. That gives me one more reason to keep a bare "success" out of a default that is really about result codes.

There are alternatives. I could drop the default and make the parameter required. But the doc comment says these methods share a signature because each is passed to a DSPManager call as its result handler. The handler type DSPManager declares is the contract here. If I diverge from it, the method groups may no longer convert to it, or I'd end up with a pointless overload. I could also leave SUCCESS and derive the code from aSuccess inside each handler. That would invent information the caller never supplied, and it would repeat the same logic across nine callbacks for a debug scene.

One subtlety matters for how much this changes at runtime. When DSPManager invokes these methods through a delegate, the optional value that applies is the one on the delegate type, not the one on the method. The method's own default only applies to direct calls. So I need to look at the delegate declaration in DSPManager. If it also defaults to SUCCESS, it should move to No_Code in the same pass, or the logs will keep saying SUCCESS. Everything else in each handler stays as it is: the bool, the message, the log prefixes, and the calls that pass these handlers into DSPManager.

The scope is mechanical but wide. Nine handlers change identically: ReportCrashCallback, GetAccessTokenCallback, GetCreateUserCallback, LogoutCallback, GetGeolocationAndStartAnonymousSessionCallback, UpdateSessionCallback, CloseSessionCallback, SendEventPoiCallback and SendEventAdCallback. I'll search the project for other references to ResultCode.SUCCESS, especially in DSPManager and any other scripts that take the same handler shape. Code that compares against ResultCode.SUCCESS to decide whether a call worked needs separate thought rather than a blind rename. Those comparisons carry meaning, while these defaults are only placeholders.

For verification, the key case is a handler invoked with only aSuccess and aMsg. Its log line must show aResultCode=No_Code, and with aSuccess false it must no longer print SUCCESS. A second case should pass an explicit result code and confirm it is logged unchanged, so the default never overrides a real value. It is also worth checking that each debug entry point still compiles against DSPManager's handler type, which tells me the signatures still line up.